GUI code gets at game state in several inconsistent ways. Some components use a bare `State`, and others use inherited shortcuts such as `City`, `ResearchLab` or `UserArmy`. The quest flag logic, the building and research tabs, and the menagerie troops tab all mix these. This makes it hard to see where state comes from, and it blocks retiring those shortcuts. Every GUI component should read the city, research lab, army and quests through the single game entry point, `Game.State`. The quest flag, demolish rules, tab listeners and research effects must behave exactly as they do now.

`ValidateQuestFlag` reads the recommended quest from a bare `State.Quests`. When the flag is armed, it subscribes on `_questFlagLifetime.Lifetime` to one of three sources, depending on the quest's `TriggerAction`. These are city cell changes for `BuildBuilding`, research changes for `UpgradeTech`, and army changes for `TrainUnit`. The validity check then reads `State.City.GetAllBuildings()`, `State.ResearchLab.ActiveResearch` and `State.UserArmy.Training`. Each decides whether the quest goal is already reached or in progress. None of that logic needs to change. Only the way the state object is reached does.

The unqualified `State` here, and the bare `City`, `ResearchLab` and `UserArmy` elsewhere, probably resolve through a base class or a static shortcut. That hides where the data comes from and ties these components to it. I want every read to go through `Game.State` so the shortcut can be removed later. I considered keeping a local alias or caching the state object in a field in each component. A cached reference could go stale if the game state instance is ever replaced. The listeners are re-registered on lifetimes, so reading `Game.State` fresh at each use is the simpler and more honest choice.

The main risk is that `Game.State` does not return the same object the old accessors did. If it differs, the subscriptions would attach to a different instance and the flag would stop updating. I still need to confirm that the two are the same. The subscriptions stay bound to the same lifetimes, so their teardown should not change. The same substitution applies to the demolish checks for hospitals and barracks, the building and research tab activation and listeners, the research progress effect, and the city buildings tab. `Menagerie_TroopsTab` sits outside the GUI namespace, so it needs a `using` for the core namespace that holds `Game`. The files not yet covered need the same sweep before the shortcut can go.

Tests should cover the following:
- A `BuildBuilding` quest flag hides once a matching building exists.
- An `UpgradeTech` flag reacts to the active research.
- A `TrainUnit` flag reacts to the training queue.
- Each listener stops firing after its lifetime ends.
- The hospital and barracks demolish rules still return the "can't destroy" results when a queue is not empty or only one building of that type remains.